In MapController, the two path material lists are named "North" and "South". These names say nothing about what the lists hold: one holds the static path materials and the other the animated ones. A comment in the material lookup even has to explain the mapping. Anyone reading the scrolling code or the lookup can easily pick the wrong list. The lists should be named after what they contain, so the code explains itself. Behaviour must stay exactly the same: the same materials are loaded, the same index order is used, and only the animated ones scroll.

Right now PreparePath builds four material copies from the repository. Copies of Path00_Mat and Path02_Mat go into MapPathMaterialList_North, and copies of AniPath01_Mat and AniPath03_Mat go into MapPathMaterialList_South. The lookup method returns index 0 for PathKind.DoNotNeedTicket and index 1 for PathKind.NeedTicket. When the animation flag is false it picks from North, otherwise from South. The scrolling routine walks only South, shifting mainTextureOffset.x by num and wrapping it back into range. So "North" really means static and "South" really means animated. The names are probably left over from some layout idea that no longer matches the code, and the comment in the lookup is there only to make up for them.

I'll rename the two fields to MapPathMaterialList_Static and MapPathMaterialList_Animated. I considered leaving the names alone and adding more comments, or merging everything into one list indexed by both kind and animation. Comments don't stop the next reader from misreading the loop. A merged list would change the index scheme that the lookup and PreparePath both depend on, which is more risk than this needs. A plain rename keeps the structure and the indices as they are. I'll also trim the lookup comment so it no longer explains the old mapping, but keep the note that index 0 is the no-ticket path and index 1 the ticket path.

Every use has to move together: the two field declarations, the lookup's two return expressions, the four Add calls in PreparePath, and the Count and indexer in the scroll loop. These are private fields, so nothing outside the class should reference them. A quick search for the old names is still worth doing in case a partial class or reflection-based code uses them.

Nothing about runtime behaviour should change. A check should confirm that the lookup still returns the Path00 and Path02 copies when animation is off and the AniPath01 and AniPath03 copies when it is on, in the same ticket order. It should also confirm that only the animated materials have their texture offset changed after a scroll step, while the static ones keep their original offset.